The "written:" lines in the screen report come from comparing each save file's write time with the wall clock at the last look. That is fragile. A file system with coarse timestamps can stamp a fresh write earlier than that moment, so the write goes unreported. A file whose write time sits exactly on the boundary can be reported twice. The report should list a save file exactly when it has been created or changed since the previous report. Files already in the save folder at start must not be reported. Tests of saving, and of loading back on a restart, depend on this.

Today the host keeps a single DateTime, m_FilesSeen. It is set to DateTime.Now near the end of the constructor, just before SceneBuilder.Build. On each screen, every file under m_SaveDir whose last write time is greater than or equal to that mark is reported, and then the mark moves to the time taken before the scan. So the report depends on the file system's timestamp resolution and on the local clock agreeing with the file times. A write that the file system rounds down to before the mark is missed. A write stamped exactly at the mark shows up on two screens. The new tests need this to be exact: they restart on an existing save folder and expect "written: Save/save.bin" only when the game really writes it, for instance after the quit dialog.

I want to drop the clock and remember what each file looked like instead. I will keep a dictionary from path to a signature made of the UTC write ticks and a SHA1 of the content. A file is reported when its path is new or its signature differs. Using the write time alone would bring back the granularity problem when two writes land in the same tick. Using the content hash alone would miss a rewrite with identical bytes, which still counts as a save. Combining both catches either kind of change.

The first look has to happen before anything can write. I will take it right after Directory.CreateDirectory and before Engine.Reset, passing no StringBuilder so nothing is reported. Files left by a previous run are then recorded as already seen. Anything written during engine setup or SceneBuilder.Build still appears on the first screen, as it probably did before. Deleted files are not reported and their entries simply stay in the dictionary, which is harmless. Reading every file on every screen costs some I/O, but the save folder is probably small enough for that.

The tests should pin down three things. After the tutorial step, save.bin is reported as written. A second host started on the same folder does not report the existing save merely because it is present. Quitting from the dialog on that second host reports save.bin again, even though the file already existed.